The service would no longer build. Code is to refer to log levels, the AI chat and image endpoint formats, and the end marker of an AI answer block on GlobalSettings, and none of these exist there. They need to be defined so the project compiles and logging keeps its levels.

GlobalSettings holds shared values such as the AI quotas and csIpasuite01. The Service1 code is to pass GlobalSettings.LogType.Exception and GlobalSettings.LogType.Info to Logging instead of the old GlobalValues.LogType, so those names must exist. Logging takes its level as a String, to become optional with an empty default. For that reason I'm adding LogType as a small class of string constants ("error", "info", "debug") rather than an Enum, which would force a conversion at every call. I still need to check that these exact strings are the ones Logging compares against, or errors won't trigger its mail path.

The chat endpoint formats take {0} for the model and {1} for the deployment. Their actual texts and the end-block marker aren't in the sources, so for now they start as empty strings with a comment saying so. Formatting an empty template just gives an empty string, so any caller that builds a URI from it, or searches for ApiAiEndBlock, probably needs a look for how it handles empty values. A test should pin the three LogType values against Logging's level handling. I should also confirm that GlobalSettings.LizenzsperrUrl, which the calling code is to use, is defined.